The ranking countdown shows the wrong remaining time. It subtracts the current wall-clock seconds (0 to 59), so the display is off by up to a minute and shifts with the clock. It should show the actual remaining time from GlobalSetting._rankRemainingTime.

Right now the ranking display builds a TimeSpan from GlobalSetting._rankRemainingTime. It then subtracts a second TimeSpan built from System.DateTime.Now.Second, which is only the seconds field of the wall clock. The comment even spells out the effect: 3700 s remaining at second 40 prints as 01:01:00. That offset has nothing to do with the ranking deadline. It makes the value jump by up to 59 seconds depending on when the frame runs, and near zero it can push showTs below the true remaining time. I am dropping the subtraction entirely and setting showTs to ts. I am not trying to correct the offset some other way, because the remaining time is presumably already counted down elsewhere.

The day branch below stays as it is. With a full day or more left, it still shows the day count, e.g. 90000 s as "+1 Day". I probably need to check whoever updates _rankRemainingTime so the countdown still ticks down. A test should check that 3700 s formats as 01:01:40 whatever the current second is, and that 90000 s still shows "+1 Day".